The HTML writers that turn journal entries, appointments and mail attachments into HTML are cluttered with explicit casts to object placed in front of calls such as GetType(), and sometimes around the argument passed to a property's GetValue. The casts add nothing, make the reflection code harder to read, and suggest to readers that some special conversion is needed when it is not. I want these writers tidied so each call reads plainly on the typed variable, across all the files where the pattern appears. Output must stay identical: same properties listed, same values rendered, same embedded-mail detection.

Right now the journal writer reflects over objGenJournal by first casting it to object and then calling GetType(). It does this to get the property list, to read each property value, to read RTFBody, and in the date-fallback branch. The attachment loop does the same with attach.EmbeddedMessage before comparing the type name to "TORTEZA.DalvoNix.Mail". GetType is a non-virtual member of System.Object, so calling it on the typed reference returns the same runtime type that the casted version returns. The cast changes nothing, and the noise makes these long reflection lines harder to scan.

I'm dropping the cast and calling GetType() directly on the variable. That keeps the runtime type lookup exactly as it is, so GetProperties and GetProperty(name) resolve against the same type. GetValue already takes an object parameter, so passing the typed variable converts implicitly. One edge case is a type that declares its own GetType with the new modifier, which would win over Object's once the cast is gone. I should check that objGenJournal's type and the EmbeddedMessage type define nothing of the kind. Null behaviour stays the same, because both forms throw on a null receiver. If EmbeddedMessage were a value type, the call would still box, as before.

The same pattern appears in the appointment writer and in another attachment loop, where the cast is spelled with capital-O Object. I'm cleaning those up too, including the casted GetValue arguments, so the style is the same everywhere. Nothing else depends on the casts. A test should render a journal item and an appointment item and confirm the HTML matches the current output. It should also check that an attachment carrying an embedded mail is still recognised by its type-name comparison and routed to the mail manipulator.